The print page configuration form, like many other forms in the application, still uses the old RENVEVIA-prefixed names for the list-binding helpers on its combo boxes, for the list item type, and for the application name used in the "Defaults" button caption. The project is moving these shared members to an AFT prefix, so this form has to follow or it stops building against the renamed helpers. The form should behave exactly as it does today: the same combo binding and selection, the same button text pattern, and the same config updates from the selection handlers.

On load, the form binds three combo boxes to enums through BindEnum: cmbLineCount, cmbDashStyle and cmbBoxPos. It selects the current config value in each through RENVEVIAListSetSelectedItem, and for cmbDashStyle it first removes the last bound entry from RENVEVIAList. It builds the BTN_AppDefaults caption from GlobalDeclarations.RENVEVIAAppName followed by " &Defaults". Each of the three SelectedIndexChanged handlers returns early while Loaded is False. Otherwise it casts SelectedItem to RENVEVIAListItem, converts the Value to the right enum, writes it into config, refreshes BottomPanel and calls AlignButton.

What drives this is a project-wide rename of the shared list helpers and the app-name global to an AFT prefix. The other forms being updated alongside use the same names: AFTListSetSelectedItem, AFTList, AFTListItem, AFTListGetIndex, AFTListSelectedValue, AFTListAdd, AFTListItemDataIsChecked, AFTAppName and AFTDiagramAnnotation. Once the old members go away, every call site that still names them fails to compile. So the fix here is a name-for-name substitution that keeps each argument as it is: the CInt casts, the True flag passed to the selection call, and the Count - 1 index in the RemoveAt call.

I could leave thin wrappers under the old names, but that would keep two vocabularies alive and hide call sites the rename is supposed to reach. Touching this file directly fits how the other forms are being handled. I'm not changing any logic. The ordering comments about binding before Loaded is set, the trackbar ordering, and the unguarded TextChanged fallback for txtMidText all describe behaviour that the rename leaves alone, so they stay as they are.

The main things to get right are finding every occurrence and keeping the types exact. The cast target in each handler has to become AFTListItem, otherwise the CType either fails to compile or hits the wrong type. RemoveAt must still act on the same underlying list, so the dash-style combo keeps dropping only its final entry. I also want to search the rest of the file, and its designer partial if there is one, for any leftover RENVEVIA reference outside these hunks. A search across the project is probably worth doing as well, because other files likely need the same treatment.

For verification, the first check is that the project builds cleanly with no RENVEVIA identifiers left. At runtime, opening the form should show the saved line count, dash style and box position as selected. The dash-style list should be one entry shorter than the enum. The button caption should read the application name followed by "Defaults", with the D as the access key. Changing each combo should update config, and only once Loaded is True, and it should repaint the preview.